After a password reset, and after the welcome page that ends account creation, the user is left with no route back to the login page. Both flows should end on the login page. Separately, confirming the contract again while the activated account's home is still being built can ask for the home a second time, and that kills the app. It should be asked for once only.

Right now the page-result handler treats cForgotPassword as reacting only to enOpiontalClose, which goes to the main page. Other results, PwdResetOk among them, do nothing. The RegUserStep3 welcome page has no case of its own, so CreateUserStep3Ok is probably never acted on. My plan is to let RegUserStep3 fall through into the cForgotPassword branch, since both clear _lcParams and share the close handling. Then I map PwdResetOk and CreateUserStep3Ok to UserLoggedFromAG, which should bring up the login page. That is better than writing a separate near-identical branch. Whether UserLoggedFromAG really opens the login page here needs to be checked in the app-side handler.

For ActivateAccount, ModifyUserDataOk currently fires InitHomePage on every confirmation. A second request while the home is being built brings the app down. So before notifying, I unsubscribe MyPage_FunctionResult from the current page when it is a cPageMasterTypeContent. I prefer this to adding a flag because nothing needs resetting afterwards. Tests should check that a reset and the welcome button land on login, and that a double confirm sends InitHomePage once.